In the card-reading routine, the local variable that holds the chip code returned by the read request is named `result0`. That name says nothing about its contents and is easy to confuse with `result`. It should have a name that states it holds the chip code, with behaviour unchanged.

The current code declares `result0` as an empty string. When `SysConfig.GetInstance().IsConnect` is true, it calls `Card.RequestReadCard()` and deep-clones `result.Result` into `result0`, then assigns that to `strChipCode`. It then reuses `result` for `Card.ReadCardNew` with the three keys. The existing comment already says the chip code is kept before `result` is reused, but the name `result0` hides that purpose and sits next to `result` as if it were just an older copy of it. Renaming it to `chipCode` makes the intent clear at a glance.

I am keeping the `DeepClone` call and the assignment to `strChipCode` as they are. This is a pure rename, not a logic change. The variable is local to this try block, so only its declaration and its two uses need updating. I still need to check that nothing else in that scope already uses the name `chipCode`. No new test is needed; existing card-read behaviour should pass unchanged.